The data-access helper in the Viper namespace carries a lot of needless ceremony. Boolean results are wrapped in a redundant `? true : false`. `ExecuteNonQuery` builds its default `{-1,-1}` array twice, and the comment above it has a typo ("a n invalid"). Every `GetStringValue`, `GetIntValue` and `GetImageValue` overload stores its result in a temporary only to return it on the next line. This makes the class harder to read and review. I want these spots tidied so the code says what it means directly, with no change at all to what any method returns or throws.

The class opens and closes `_conn` and reports the outcome by comparing `_conn.State` with `ConnectionState.Open` or `ConnectionState.Closed`. It then feeds that comparison through a conditional that maps true to true and false to false. The comparison is already a bool, so I can assign it straight to `retVal` and keep the local, since each method still returns `retVal`. The comment saying the close path reports true only once the connection reaches Closed stays accurate.

In `ExecuteNonQuery`, `retVal` is initialised to `{-1,-1}`, followed by a comment and an identical reassignment. Nothing reads `retVal` between the two, so the second allocation is dead. I'll drop it, keep the initialiser as the single source of the default, and fix "a n" to "an" in the comment that explains what -1 means.

The twelve scalar accessors all follow one shape. Each calls `ExecuteScalar` with either `string.Empty` or a caller's connection string, and either a fixed 90 or the caller's timeout. It converts the result, stores it in a local, and returns that local. I'll return the converted expression directly. I'm deliberately not going further, for example by collapsing the overloads into one method with optional parameters. That would change the public signatures, and callers elsewhere may depend on them. It's a different, riskier piece of work from a readability pass.

Each conversion has to stay exactly as it is, because the existing comments document behaviour people rely on. `as string` turns a non-string scalar or a missing result into null rather than throwing. `System.Convert.ToInt32` turns a null scalar into 0, so "no row" still looks like zero. That is arguably unfortunate, but fixing it is outside this cleanup. The `(byte[])` cast throws on a non-array and lets null through. Inlining doesn't touch any of these expressions, so the edge cases behave the same. I just need to be careful not to "simplify" a cast into `as` or the reverse while editing.

The same kind of noise exists in nearby files, and it makes sense to clear it in the same sweep. There are redundant casts such as `(int)` on an int, `(WebBrowser)` on a field that is probably already typed that way, `(object)this`, and `(string)` on a `ToString()` result. There is a `string.Format` call with no arguments, a colour variable that is assigned and then immediately reassigned, and declarations split from their first assignment. The round-robin index in the URL list is one example. The `Expandos[0] as ViperExpando` cast can only go if the collection's indexer already returns that type. I still need to confirm that before dropping it, or `SetActive` won't resolve.

For tests, I want evidence that behaviour is unchanged rather than new coverage. The open and close methods should return true when the state matches and false otherwise. `ExecuteNonQuery` should still yield `{-1,-1}` when nothing overwrites it. For the accessors, the useful cases are the boundary ones. `GetStringValue` on a non-string or null scalar should give null. `GetIntValue` on a null scalar should give 0. `GetImageValue` should give null for a null scalar and throw `InvalidCastException` for a non-byte-array. Running the existing suite and building the client cleanly should cover the rest.